The employee sync test asserts that an imported employee has no custom field rows at all. That is too strict, because an employee can legitimately carry custom fields. What the test should actually check is narrower: fields that have a dedicated property on the employee, such as first name, email and clock code, are never stored as custom field rows.

Right now the test finds the employee whose ClockSystemID is "6601" and checks Firstname, Email and ClockSystemCode. It then asserts that CLanvatiaEmployeeCustomFieldList, filtered by that employee's LanvatiaEmployeeID, is completely empty. That assertion ties the test to the absence of any custom data. If the import keeps other, non-dedicated fields as custom rows, which is probably the intended behaviour, the test fails for the wrong reason.

The guarantee we care about is that values backed by a real property are not also written as custom field rows. I'll replace Assert.Empty with Assert.DoesNotContain and a predicate. The predicate flags any row whose LanvatiaCustomFieldID is defined in CLanvatiaEmployee.LanvatiaEmployeeCustomFieldType. Using Enum.IsDefined keeps the check in line with that enum as members are added, instead of hardcoding IDs. I still need to look at whether the enum really lists only the property-backed fields. I'll add a short comment stating the rule so the looser assertion doesn't read as an oversight.